The form, help-topic and colour enum members in the Win GUI use mixed, cryptic names such as wAudioMain, frmWikiDownload, eExportSmartMobile, audprf, edfwarn and edfcorr. These prefixes and abbreviations don't say what the entry is. Every form should refer to these values by one consistent, descriptive naming scheme, so the code is easier to read and search, with no change in behaviour.

In the audio form, the cForms.nForm, cHelp.nTopic and cColors.nType values are picked by cryptic names. meForm is nForm.wAudioMain. The help topic set on show is nTopic.audprf. The database-info text colour switches between nType.edfwarn and nType.edfcorr depending on info.IsWarning. Other forms carry their own prefix habits, such as fWikiRef, frmWikiDownload, eExportSmartMobile and eBack_GraphLernsystem. The enums are being renamed to plain descriptive names, so each caller has to switch to the new member: AudioMain for the form and the help topic, and WarningText and SystemWindowText for the two info colours. The choice between warning and normal text stays the same.

This is a rename only. The form, the topic and the colour each callers selects must stay what it is now. I assume the compiler catches any reference I miss, because the old members go away. Some renames merge or re-split values, for example edfwarn and WarningFore both becoming WarningText. Any place where a value is persisted or looked up by enum name, such as settings or help maps, probably needs a look so the stored keys still match. Testing should mostly confirm that the build succeeds and that each form shows the same help topic and colours as before.